The headless game harness cannot build the car selection screen. Asking it to load "seleccion_coches" gives an empty scene, so nothing about choosing a car or colour, picking a track, the upgrade bars, the camera tour over the eight cars, or the overview camera's arrow buttons can be tested. That screen decides what the player drives and where, so it needs coverage. Loading it should produce the screen's objects and wiring, with the right components and the settings the game's own scene gives them. Tests can then click through selections and check the saved preferences and button states.

Scene builders are registered by name in a switch. Only "intro" and "menu_principal" have builders today. Every other name, including "seleccion_coches", falls to the default, which registers an empty action. Loading the selection screen therefore succeeds but creates nothing, and any later lookup of its buttons or images fails. The fix is a new case plus a builder written in the same style as MenuPrincipal, using the existing Camara, Obj and Con helpers.

The central object "seleccion" holds the screen's logic: menuAdministrator, gui_nav1 pointed at the main camera through camara_j, gui_nav_pistas and cargar_idioma_2. Then come eight car stands, spaced along x at z 190. Each one carries gui_coches and gui_barras, and both components identify their car by a boolean field named coche_1 to coche_8. I could write an eight-way switch per component, but a small reflection helper, Bandera, that sets the field named coche_n to true is shorter. If a field name is wrong, GetField returns null and the load fails loudly, which is what I want in a test harness. gui_sv_car takes the number directly. Every stand also gets a model child whose MeshRenderer uses gui_coches' mat_car, a girar_exhi turntable, a spinning wheel and a pulsing anim_btn arrow. There is one z_sel_demo with nvl_3 set. Last comes a separate "camara_pan" camera with four arrow objects, each having a collider, its own material, and menu_mov_cam2 with exactly one direction flag set.

Inside the loop I copy n and the field name into locals before passing them to the Con callbacks. That way no lambda observes the shared loop variable, whenever it runs. The model's material reads gui_coches from the stand, so that component has to be attached before the model's renderer is given its material. The ordering inside the loop handles this.

Tests should load the scene after the intro frames and then check several things: which car and colour buttons are interactable for a given unlock state, that choosing a car and colour writes the selected car, colour, handling and lives prefs, that the track choice sets ppPistaSel and enables or disables the continue button and lock image, and that track captions follow the language pref.